The level tests pass too easily and miss things a player would notice. The win check accepts any star total in a range, not the exact amount earned. Nothing checks that a train's wagons sit at their proper spacing, or that every occupied wagon belongs to a loaded train. The timer's star bar is never checked as time runs down. The star-tapping test depends on whatever random state the level starts with. The frame-by-frame play helper is also private, so other test classes cannot drive a level the same way. The level tests should pin exact, repeatable outcomes.

Right now the first level test plays until a loaded train appears. It checks that each wagon slot holds a wagon parented to it, waits for "5/10" and the win panel, and then checks that "starsCount" falls between 10 and 10 plus the number of cars. That range hides mistakes: a win that pays too much, or pays twice, still passes. I want the exact value, 10, and I keep the check that "TextMoney" shows the same number. I also want to pin where the wagons sit. The slots of a loaded train should be at local z of -9, -17 and -25. Checking only that the wagon is parented would not catch a wagon snapped to the wrong slot.

A second problem is how wagons are used. If wagons are taken from a shared pool, a leak would show up as more busy wagons than loaded trains need. So after the win I assert that the count of busy entries in list_Vagons equals three times the number of trains that are not car-free. Three matches the three slot positions I pin above. I am inferring that every loaded train has exactly three slots at this level, and the position check supports that.

The timer test checks only the saved star count at 50, 100 and 125 seconds. The bar that shrinks as time passes is not checked at all. I'm adding the expected bar width to each case and reading the sizeDelta.x of "Timer (n)/ProgressBar": 100/6 for three stars, 100/3 for two, and 0 once the timer is past the last threshold. I compare with zero decimal places, because stepping in quarter seconds won't land exactly on the width. A whole-unit comparison still tells the three cases apart. I take the Timer index from the star count, which assumes the timer objects are named that way in the scene. That still needs a look.

TappingATrainsStarAddsTenStars waits for a loaded train near the centre, and which train spawns, and when, depends on Random. Seeding it with UnityEngine.Random.InitState inside the launch setup, next to the starsCount preset, makes the run repeatable. The alternative is looser waits, which would only hide the dependence. The seed goes in the setup callback so it is applied before the level's own start logic draws from Random.

Finally, Play opens the barriers when no train is near and closes them when one is. The new free-play test needs exactly that behaviour to count cars to ten. Making Play public lets that test call LevelTests.Play instead of keeping its own copy. Together the tests should pin the exact star payout, the wagon spacing, the busy-wagon count, the bar width per timer stage, and a deterministic star-tap scenario.